The Marshaler helpers BitmapToBitmapInfo and GetInternalArray do not yet give usable results in this managed wrapper, so callers cannot pass a System.Drawing.Bitmap to native code as a BITMAPINFO block or get at a collection's backing array. Both should behave as the native API expects.

Marshaler.BitmapToBitmapInfo needs to return unmanaged memory that starts with a BITMAPINFOHEADER for the given bitmap. The caller owns that memory and frees it with Marshal.FreeHGlobal, so I allocate with AllocHGlobal to match. The header's biSize must be 40, followed by the bitmap's width and height as Int32 values at offsets 4 and 8. I write the header field by field rather than through some other allocation path, so the layout and the way the memory is freed are both clear. GetInternalArray differs by collection type. For an empty Point2dCollection the expected result is null, while for an empty DoubleCollection it is an empty array. I keep that difference instead of forcing one convention on both, and I probably need to check how each collection stores its items.

The test in the summary-info block should pin down several things. A 3x2 bitmap should read back as 40, 3, 2, and the memory should be freed in a finally block. An empty Point2dCollection should give null, and an empty DoubleCollection should give an empty array. The example program should also print the header of a 16x8 bitmap, so I can check the values by eye.